The play tests cover streaks and boosters, but several level behaviours have no tests. Good shots should earn bonus pick-ups and bad shots should lose them. Praise should appear on long streaks or big bursts. A lock that bursts should stay in place, unlocked, in its own colour. A mystic bubble that is touched should turn into something else. Turbid should spread by one each turn. None of these can be checked today, because the harness does not report praise, pick-ups or a lock's colour. I want these rules covered by tests so that regressions in them are caught.

Today the start's print command reports the best scores, the loaded bubbles, the streak, the pointer mode and the HUD buttons. It does not report whether a praise greeting is on screen, or which bonus pick-ups are present. The field printout gives a lock as a bare "L", while a colour switch already carries its colour, as in "C3". A test therefore cannot see pick-ups come and go, cannot see praise, and cannot tell whether an unlocked lock kept the colour it had.

The print command needs two more lines. "praise:" should list the names of the active greetings from the GreetingManager, and be empty when none is shown. "pickups:" should list each entry of BonusesObjectsController's currentBonuses as place:type, sorted so the output is stable. The lock code should become "L" followed by its colour, in the same way as "C3". The header comments need updating to match. I will count pick-ups by splitting that line, which keeps the test independent of the bonus types.

The pick-up and praise test plays up to 40 shots on level 1. Most shots try to load a matching colour, and every fourth shot tries to load a miss, so both outcomes happen. A streak of 0 after a shot marks a bad one, and the count must then fall to Math.Max(had - 2, 0). Any other shot must raise the count, unless ten were already held. Praise is harder to pin down, because a greeting probably stays visible for a while after it appears. So I check the cause only on the shot where praise first shows up. The streak must then be 5 or more and odd, or 15 or more bubbles must have gone: bubbles before, plus the one fired, minus bubbles after. A streak of exactly 5 must always show praise. The loop stops early once it has seen a gain, a real loss (had above 0) and praise. It also stops if there is no target row left. The final message adds the field to help with debugging.

For the lock I use level 86, where cell 140 holds a lock in the lowest row with rows linked down to it. I first assert that it reads L2 to L6. Then I buy its colour twice and hit 157 and 156, so that two bubbles of that colour burst with it. Both cells should be empty, and 140 should hold its plain colour code. This test relies on the lock's printed colour, so that has to change first.

For the mystic I use level 111 at 155. After the hit and a one-frame wait, the cell should be a spider, stone, infect, armed bomb B9 or death. If it is empty instead, then current or next must mention a BALL or RAINBOW boost. That covers both ways the mystic is allowed to resolve, and it needs Regex, so the file needs the System.Text.RegularExpressions import.

Turbid follows the existing infect test on level 125. Firing at 400 500 should raise the count of "T" cells by exactly one. Here the exact count matters, since spreading by more than one, or not at all, are both failures.